The external import hook never fires on non-Windows machines. Another process writes a job id into ExternalImport.txt in the application's Temp folder, but the watcher set up at startup ignores the write. It should notice the file and pick up the job id, as it does on Windows.

Init builds the watched folder by appending a backslash and Temp to ServiceFactory.AppPath. It hands that folder and the file name (the import token plus the temp extension) to FileSystemWatcherService.CreateEvent. It also combines the two into s_filePath. File reads elsewhere seem to cope with backslashes on other platforms. The watcher probably does not: it takes the path literally, so on a machine with forward-slash separators it watches a folder that does not exist, and nothing reaches the handler.

The least invasive fix is to replace backslashes with Path.DirectorySeparatorChar when building importPath. That leaves Windows unchanged and fixes s_filePath as well. I am not switching to Path.Combine throughout, because AppPath itself might carry backslashes that still need mapping. The test should run Init, write a job id into the Temp file, and check that the handler in OnFileModified runs. Showing the job needs WPF, so here the handler fails, and that failure shows up as an unobserved task exception.